When the transfer value selection modal reopens with saved player types, the radio buttons show the wrong selection. Goalkeeper types are matched against the wrong index, and the toggle logic is inverted. The restored selection should match what the user actually chose.

Right now, in the player-type loop, each radio is toggled only when the saved list does not contain i+3. That check is wrong in two ways. First, it uses i+3 for goalkeepers too, even though goalkeeper types sit at index i. Second, the comment says the radios start in the opposite of their saved state, so a single toggle should happen for the types that are in the saved list, not the ones missing from it. The result is that saved choices come back flipped, and for goalkeepers they come back shifted as well.

I'll change the condition so it toggles when rememberedPlayerTypeInts contains isItGK ? i : i+3. I'll also update the comment to match. The branch that picks buttonsPlayerTypeGK over the outfield buttons stays as it is. A test should save a mix of goalkeeper and outfield types, reopen the modal, and check that exactly those radios show as selected. It should also check that nothing is toggled when hasSavedPlayerTypes is false. The starting state of the radios may still need a look to confirm the "opposite state" assumption holds.